The dialog view for element dialog history entries only declares support for generic commands. Its command settings list the generic kind twice, so generic dynamic commands are never offered on it. It should also support generic dynamic commands, like the other view models being corrected.

Today ElementDialogHistoryEntryViewModel passes `default(SupportedExtendedViewModelCommandKind)` as the first argument of ViewModelCommandSettings. The second argument is Generic OR-ed with Generic. That OR does nothing, so the view model ends up supporting only Generic. The same doubled Generic appears on many other view models, which suggests a slip where a second, different kind was meant. For this class I am keeping the first argument and Generic as they are and replacing the duplicate with GenericDynamic. I am not adding command handling in the class itself, because the attribute is already where supported kinds are declared.

The order of the flags does not matter, and the first argument stays at its default. Most of the other view models with the same duplication get the same fix. The remaining files still need a look for the pattern. A test should read the attribute by reflection and confirm its second argument has both Generic and GenericDynamic set.